Stock figures go wrong in two ways. A production entry records its material's depot in From, yet the stock count and the per-lot trace stock both also deduct the finished item from that depot, so the finished product's quantity drops where it was never held. Depot transfers of lot-tracked items can also be saved with no lot or serial chosen. Plain stock and traced stock must agree, and tracked transfers must name their lot.

Today Stock walks the non-cancelled entries. For any entry whose Item matches, it adds Qty when To equals the depot and subtracts Qty when From equals it. For a production entry ("Üretim"), though, From is the material's depot, not a place the finished item leaves. So the produced item is taken out of the material depot by mistake. The separate line that deducts MaterialQty for the Material from From is already correct. The trace stock aggregation has the same pattern: it calls add for e.Item against e.From with a negative sign, so it has the same mistake for each lot.

The cleanest fix is to skip the outgoing leg for the produced item when the entry type is "Üretim", in both Stock and the trace stock sum, and to leave the material deduction alone. I could stop filling From on production entries instead, but From is how the material depot is known, so it has to stay. I'll also update the Stock doc comment to say what From means on a production entry. Both places need the same condition. Otherwise the two counts still disagree.

For the transfer validation, I'll call the existing RequireTrace on the item and its Tracking, but only when OutsideOrder is empty. That keeps transfers tied to an outside order on whatever path they use now. The exact meaning of RequireTrace's boolean argument still needs a check. The test should buy a lot-tracked item and show that a transfer with null tracking throws InvalidOperationException. It should then show that a transfer naming the lot succeeds, and that Stock for the depot equals the single matching TraceStock row.